Parts of the asset-selection code are hard to read because of vague local names. The filter callback's argument is called obj. A temporary string called str exists only to be lowercased and searched. The caption key lives in NoTradingString, which breaks local naming style. A single-use values variable and a loop result called find add nothing. I want these names to say what they hold and the needless temporaries gone. Behaviour must not change: what gets hidden, which item is auto-selected and the "NoTrading"/"CategoryEmpty" keys the trading desk reads all stay the same.

The asset list container has a Filter callback that takes a GUIScrollList.FilterItemResult named obj. It sets obj.Value to true to hide an item. It hides items with no asset data. Under the favorites filter it hides non-favorites, and under a type filter it hides assets whose lowercased type differs from mTypeFilter. Otherwise it does a case-insensitive substring check of asset.name against mFilter. The code works. It is just harder to follow than it should be: obj tells you nothing, and str is a throwaway holding asset.name.ToLower().

I'll rename obj to result, because the object is the filter result the callback writes into. I'll also inline the lowercased name into the Contains check. Only the name changes; the evaluation order stays the same, so behaviour is identical. The early return when asset is null still comes after result.Value is set to asset == null, so items without data stay hidden.

In SelectAsset, NoTradingString is the only local in PascalCase. What it holds is a reason type that ends up as NoTradingType on AssetSelectionModelItemData. Renaming it to noTradingType matches that field. The literal values "NoTrading" and "CategoryEmpty" must stay exactly as they are, because the desk's OnAssetSelect compares against them to pick a caption. The condition also stays as it is: CategoryEmpty is chosen when mAssets has a first element but mLastSelectedAsset is null.

In the list-refresh path, values is just mAssets passed into PopulateListWithAssetItems, so I'll pass mAssets directly. In AutomaticSelectAsset, the loop finds the first component whose FilterData is false, meaning the first item not hidden. Calling that firstVisible states the intent. If nothing is visible it stays null and SelectAsset(null) takes the no-selection branch, as before. I could rewrite the loop as a LINQ FirstOrDefault, but I'll keep the explicit foreach. That keeps the change to names only and avoids depending on how AssetList enumerates.

Nearby code has the same problem, and it is worth fixing at the same time. Examples are the expired-rates request's d/infoId/valueItem, the streaming list's sitem, seconds and poss, and the desk's obj. Those are renames too, plus dropping an unused now in SetMinOption.

No new behaviour needs a test. Existing coverage should still show four things. Items without asset data are always hidden. A type filter wins over text and keeps null-typed assets visible. Text matching ignores case. When the category filter empties a non-empty list, the selection event carries "CategoryEmpty" rather than "NoTrading".